The progress-state enum mixes English and French member names (OnErreur, OnfatalError, Canceled, Completed) next to French ones like EnAttente and EnCours. We want consistent French naming across the codebase so the states read uniformly and are easier to maintain. Behaviour and colours must not change.

ProgressStateToBrushConverter switches on EnumEtatProgression. Both error states, OnErreur and OnfatalError, map to a DarkOrange brush. Canceled maps to Couleurs.RougeErreur. EnCours and Completed share Couleurs.VertProgressBar. The member names are a mix of English, French and hybrids such as OnErreur. The same kind of cleanup is happening elsewhere too: EnumBoutonsDialog.OKCANCEL is becoming OkCancel. So this is a naming pass across the project, not a behaviour change. In this converter I only rename the case labels, to Erreur, TermineAvecErreur, Annule and Termine, and keep every brush exactly as it is. The leading comment says cancelled items use the error red, which still matches the code, so it stays.

The rename has to cover every other reference to the old members. That likely means XAML bindings or triggers and any persisted or serialized values. Those still need a look, because a stored string name would stop parsing after the rename. A test should pin each state to its brush, especially that both error states stay DarkOrange and that EnCours and Termine share the green.